The registration-wizard test helper that walks past the license agreement hangs or fails on the tax-agent path. For a tax agent, the step after agreeing to the license opens the client list dialog (subPopup41), which waits for someone to choose a client. The test cannot click anything while that modal is up, so the tax-agent registration tests cannot get to the CPA certificate step. The tax-agent path should choose client 214-86-00001 in that list and continue on its own. The non-agent path should behave as it does now.

At present the helper sets radCrPr, clicks through btnRegNext_Click, ticks chkLicenseAgreed, and clicks btnRegNext_Click once more for every kind of registrant. Only after that does the taxAgent branch fill in the CPA fields. For a tax agent, that second Next opens subPopup41, and the call blocks in the popup's modal loop. Messages(action) is already in the test file. From the doc comments it probably clears message boxes, but nothing in it chooses a row in the client grid.

I plan a small helper that runs a WinForms Timer, firing every 50 ms, around the action. On each tick it looks in Application.OpenForms for a visible subPopup41. On the first match it sets CurrentCell in the popup's dataGridView1 to the row whose first cell equals the requested business number, then presses btn_Ok through BeginInvoke so the click fires from the popup's own message loop and not in the middle of the tick. It then runs the action through Messages so any message boxes from the pick are closed. A picked flag stops a second click while the popup is closing, and the timer is disposed afterwards. I choose the timer because the modal loop still pumps messages, which lets the tick run while ShowDialog is blocking. Calling the popup directly would skip the wizard's real Next handler.

The second Next click therefore moves into both branches. The tax agent wraps it with the client pick for "214-86-00001", and the else branch keeps the plain click. If no row matches, First throws inside the tick, so the test data has to contain that business number. The test should confirm that the tax-agent flow reaches btnCPACERTOK_Click and the CPA fields without hanging.